Map buildings have no way to say which collection item they belong to or what kind they are (building, character, obstacle). Collection pages and the collection achievements need to look up a building's item and list every building of a given kind in a collection, including buildings in worlds not currently shown.

Today Building has nothing tying it to a collection. A new BuildingAttributes component will carry a collectionKey, a buildKey naming the item (several buildings can share one) and a buildType. I give Building three helpers. GetBuildingAttributes returns the component whose collectionKey matches, or null. A building could sit in more than one collection, so I search with GetComponents and FirstOrDefault rather than GetComponent. GetAttributeName returns the buildKey, and falls back to the building's own name when there is no entry or the key is empty, so one-off buildings still get a stable item name.

The static GetBuildingListByAttributeType uses FindObjectsOfType with includeInactive set to true. Hidden worlds' buildings must count, and probably there is no registry of all buildings I can rely on. This needs System.Linq and System.Collections.Generic in scope, which still needs a look. A test should check that inactive buildings are found, that buildings without a matching entry are skipped, and that the name falls back when buildKey is empty.